Under Mono, two things break. After the result font is changed in options, grid cells, including those in already-open result tabs, show no text because rows are too short for the font. In the object browser, clicking an already-selected property row that cannot be edited makes the ListView fail. Text should stay visible at any font size, and clicks on non-editable rows should not crash.

Today the font-apply code sets Font and DefaultCellStyle.Font on resultDataGridView, schemaDataGridView and each result tab's grid, and nothing else. Rows keep their old height. Under Mono, a cell whose row is shorter than its font shows nothing. I'll make LoadDataGridView set RowTemplate.Height from DefaultCellStyle.Font.Height + 9 before it rebinds. Then the font-apply code can rebind every grid through it, casting each grid's DataSource back to DataTable, so rows and columns are rebuilt at the new size. Rebinding through that one method beats resizing rows in each place, because fresh loads and font changes then share one rule. A grid that has no data source yet probably gets a null DataTable, which LoadDataGridView should accept. That still needs a check.

The ListView problem comes from Mono starting a label edit on a second click of a selected row. When BeforeLabelEdit cancels that edit, the click fails. I'll handle SelectedIndexChanged: run BeforeLabelEdit for the selected row and turn LabelEdit on only if the edit is not cancelled. The test should show that LabelEdit is false once the CommandType row is selected. It should also show that an open result grid's Rows[0].Height equals its font height plus 9 after the font changes.